The world keeps no record of its entities. There is no way to put an entity into the world, look one up by id, have it updated each tick, or take it out again. Chunks never learn which entities stand in them, so nothing can be saved with a chunk and found again on the next load. The player, zombies and animals need to live in the world, move between chunks, die and disappear, and persist across a reload. A random ground spot near some player is also wanted for spawning, and a setting that lets a jetpack use no fuel.

Today the world's Tick only advances worldTime and hands the active chunks and the player to TickScheduler.Tick. The world holds no entities of its own. Chunk already has an EntityLists array, one slot per 16-block height band, but nothing in the world fills it. A zombie made by the factory has nowhere to go, nobody updates it, and a chunk has nothing to write when it saves.

I want an id-keyed dictionary of all entities, plus a second dictionary for players so that spawning near a player doesn't have to filter every entity. Spawning stores the entity in both where it applies and drops it into the chunk list found from its block position. Removal takes it out of both dictionaries and the chunk list, then calls onEntityUnload. A nextEntityID counter on the world lets the factory hand out ids that a later load can continue from. I also add a plain boolean for the no-fuel jetpack setting, next to the other world switches.

To keep the chunk lists correct as entities move, each tick I unlink the entity from its chunk list, run OnUpdate, and link it again. I could instead compare old and new chunks and move the entity only when it crosses a boundary. But the list is looked up from the current block position, so the entity has to be unlinked while that position is still the old one, and remove-then-add handles that with no extra bookkeeping. Before the update I record the last tick position, since the position is about to change. After linking, an entity marked for unload is removed from the world, so a dead zombie disappears once its death time runs out.

There are edge cases. The tick walks a copy of the entity values, because RemoveEntity changes the dictionary during the loop. The chunk for an entity's position can be unloaded; then the list lookup returns null, and the entity stays in the world but in no chunk list. The height band is clamped into the EntityLists range so that an entity above or below the world doesn't index out of bounds. A list is created only when adding, never when removing. When an entity that IsSavedToChunk lands in a chunk, I set the chunk's doe flag. Chunk.save clears that flag, so it probably marks the chunk as needing a save, which is what lets a stag placed in an otherwise untouched chunk reach disk. The spawn-point search returns false when there are no players or the target chunk isn't loaded. Otherwise it offsets x and z from a random player by up to the given distance either way and reads y from the chunk's height map.

Other pieces have to change with this. EntityFactory stops pooling objects and builds entities from their class, assigning ids from the world's counter. Chunk writes its saved entities after the blocks, reads them back as stubs under a bumped format version, and clears its lists and stubs when it is reused. Something still has to turn those stubs into spawned entities when a chunk loads. I need to check where that happens.

Tests should pin down several things. The local player is findable by id, falls to rest on the flat ground and walks forward on a key press. A zombie survives 59 damage, dies at one more, and is gone from the world after its death time. A stag saved in one session comes back with the same id, class and position in the next. The spawn window places an entity on the block the camera looks at.